Model classes in the NSX policy bindings treat two instances as unequal whenever their extra, unmapped JSON properties live in separate objects, even when the content is identical. Equality and hash codes should reflect the content of those extension properties, so that deserialized copies of the same payload compare equal.

Today Equals compares this.AdditionalProperties with input.AdditionalProperties using ==. That is reference equality, and the comment even says so. Two objects deserialized from the same JSON get separate AdditionalProperties instances, so they never compare equal. GetHashCode has the same problem because it calls AdditionalProperties.GetHashCode(), which is also identity-based. I want a content comparison that fits the Newtonsoft types the extension data already uses. JToken.DeepEquals on _jsonExtensionData gives that, and JToken.EqualityComparer.GetHashCode keeps the hash consistent with it. Hand-rolled dictionary iteration would be more code and would still need deep comparison of nested tokens. I also update the comment so it no longer claims reference comparison.

The AdditionalProperties != null guard around the hash term stays. I'll need to check that DeepEquals handles null on either side and that the accessor and the backing field agree about null. The same pattern repeats across many model classes, so every one needs the same edit. A test should deserialize identical JSON with an unknown property twice and assert Equals and matching hash codes, then change one extra value and assert the two objects are unequal.